The "show" player command currently lists texts that are not really visible: a label sitting on a panel that is parked off-screen, or scaled to zero, still appears because only the text's own position and scale are checked. It also says nothing about which sprites are drawn, so a check such as "both chicks' heads appear on the title screen" cannot be written. "show" should list only what is actually on screen, sprites included.

Today the loop over Engine.Objects takes each enabled, non-empty, non-transparent Text and keeps it if its own localScale is non-zero and its localPosition lies within 320 by 568. The panels that carry name plates, talk boxes, menu pages and fashion boxes are hidden by moving or scaling the panel, not the text. So a text's own localPosition stays small and it is reported even when its panel is far away. I need the text's position as seen through its panels. I will walk from the text up through a child-to-parent table of object names kept in Scene. At each step I find the parent by name with GameObject.Find, return false as soon as any level has a zero x or y scale, and add up the localPositions. The walk stops when a name has no entry or the lookup returns null. The summed position is then tested against 400 by 480. That bound is below the 500 or more where panels are parked, and wider than the old 320 so edge texts on visible panels still show. The table has to list every panel whose children should hide with it, and it probably needs updating whenever a new panel is added.

For sprites, I add a second pass that reports enabled SpriteRenderers with a visible colour, a sprite whose name contains "/" (path-named sprites only), a non-zero scale, and a world position within 3.2 by 5.68. Each one is printed as "name draws sprite". A test should pin down that the title shows HeadP1 drawing Sprites/HiyokoHeads1/0 and HeadP2 drawing Sprites/HiyokoHeads2/0. A test should also check that the menu labels only appear when their page is on screen.